The bus connection monitor reports adapter health with the old status names, Offline and OK. Elsewhere in the codebase the connection status vocabulary is moving to Connected and Disconnected. The monitor should report Disconnected when there is no connection to monitor, when the adapter reports it is disconnected, or when communication with the adapter is lost. It should report Connected while the adapter is healthy, so consumers of the status report see one consistent set of states.

Today `BusConnectionMonitorActor` sends a `BusMonitorConnectionStatusReportMessage` to `message.ReplyTo` on each of its paths. When there is no connection to monitor, it logs a warning, reports `ConnectionStatus.Offline` and becomes `Idle`. When a check finds the adapter disconnected, it does the same. When a check throws, it logs "Communication lost with adapter", reports `Offline` and goes idle. When a check succeeds, it reports `ConnectionStatus.OK` and schedules the next check one second later. The status names are probably being renamed in the `ConnectionStatus` definition, so every `Offline` becomes `Disconnected` and `OK` becomes `Connected`. I am doing a straight rename rather than keeping the old members as aliases. Aliases would leave two names for the same state and would not force the remaining call sites to update.

The control flow does not change. The three failure paths still transition to `Idle`, and the success path still reschedules. Only the reported value differs. Other producers and consumers of `ConnectionStatus`, such as UI mapping, switch statements and any serialization of the enum name, still need a look so that no `Offline` or `OK` reference survives. A string-persisted value would also change meaning. A test should check that a healthy adapter yields `Connected` and that the missing-connection, disconnected and exception paths each yield `Disconnected` and leave the actor idle.